The wide-string type in the ATL namespace is named ComHandle, and the equality helper StringsEqual compares through a function called __wide_strcmp. Neither name says what these are. The type and the helper's comparison call should be named for the ATL wide string they really are, so readers stop taking these values for COM handles.

Today StringsEqual takes a char* and an ATL.ComHandle*, and it returns true when __wide_strcmp(str2, psz1) is zero. The ComHandle struct is clearly a wide string. Its AssignFrom calls CStringW_Construct, and its Release calls CStringW_Destruct. Callers such as DDX_Text and InitEmoticonData already treat the same memory as a text field. "ComHandle" suggests a COM interface pointer, and that misleads anyone reading this code. So I'm renaming the struct to CStringW and pointing StringsEqual at CStringW_Compare, which matches the naming of its constructor and destructor. I'm not adding a wrapper or alias, because two names for one layout would keep the confusion alive.

The call keeps its argument order, string object first and raw pointer second, and equality is still a zero result. It's a pure rename, so behaviour shouldn't change. Every cast to ComHandle* has to move to CStringW* as well, including the DoDataExchange offsets and the emoticon helpers. Other files probably cast to it too, and I still need to search for them. A test should check that StringsEqual returns true for equal text and false for different text.